In the chao gate, switching control to the next hero can hand control to a hero that has already died. It can also step past the last hero slot. Control should move only to the next living hero in the remaining slots, and never beyond the final slot.

ChangeControl raises idHrControl while it is below 3 and then reads _allheroes[idHrControl]. If that slot is null, it calls itself to move on. Two things go wrong here. The only check is for null, so a slot that holds a dead hero (Actor.Die true) still becomes the controlled hero: idHrUse is set and checkWhenChangePlayer runs for it. Also, idHrControl can reach 3. The hero slots are probably indexed 0 to 2, so reading index 3 would overrun _allheroes.

I want to keep the existing forward-only recursion rather than rewrite it as a loop. So I lower the bound to idHrControl < 2, which makes 2 the highest index read, and I skip a slot when it is null or its Actor reports Die. Because the null test comes first, GetComponent is never called on an empty slot. The comment on the recursion should also say "< 2". I still need to check the code that runs when idHrControl is already at 2, to see what happens when no living hero remains. A test should cover three things: control skips a dead middle hero, it skips a null slot, and the method never indexes past slot 2.